The networking UI projection does not compile. The helper class for `INetworkUIElement` event wiring uses per-object event-source caches for `AvailableNetworkChanged` and `PromptRequested`, but those caches are never declared. Subscribers to these events on a network UI element need a working projection.

`INetworkUIElementMethods` exposes `Get_AvailableNetworkChanged`, which delegates to `Get_AvailableNetworkChanged2`, and it probably has a matching path for `PromptRequested`. Those helpers rely on static storage that maps each projected object to its `EventSource`, and that storage has no declaration in the class. The same gap shows up elsewhere. `INetworkUIManagerMethods` refers to `_AirplaneModeChanged_` in `MakeAirplaneModeChangedTable` through `Interlocked.CompareExchange`, but the field is not defined. The element, manager and Wi-Fi ABI interfaces also lack their token-table fields.

I follow the pattern the manager code already uses. Each event gets a private static volatile `ConditionalWeakTable<object, EventSource<TypedEventHandler<INetworkUIElement, …EventArgs>>>`, named `_AvailableNetworkChanged_` and `_PromptRequested_`. The tables are created lazily with a compare-exchange, so the field has to be volatile and writable, not readonly. A weak table keyed by the wrapper object keeps the cache from holding the object alive. The public `INetworkUIElement` interface also needs the two event declarations and its other missing members. A test should subscribe to and unsubscribe from both events on one element, and confirm that repeated calls reuse the same source.